The trigger-zone checks in the spa scene's per-frame update are hard to read and review. Many boundary numbers carry floating-point noise, like -2.0134030000000003 or 0.45686439999999995, instead of the intended values, -2.013403 and 0.4568644. This makes it hard to see that each window is a simple offset from a base point, and hard to compare zones across tools and across the other baby-care scene scripts. I want every such literal written as the clean value it was meant to be, with no change in which positions trigger which effects.

In `Update`, each tool object ("buffer", "cutter", "dirt", "sponge", "soap", "brush", "blot2", "cream_blot2", "towel") is looked up with `GameObject.Find` on every check. Its `transform.position.x` and `.y` are tested against paired bounds, and a flag such as `isbuffer5` or `iscutter7` gates the effect. The bounds come in pairs that differ by a fixed width: 0.4 for most small zones, 2.0 on x and 3.0 on y for some of the larger ones. Many of the literals were written out with a binary rounding tail, for example 0.19246180000000002 or -2.6446039999999997. That looks like the result of adding or subtracting the width and printing the full double.

The cause is only cosmetic, but it matters for upkeep. A reader can't tell at a glance that -1.4704460000000001 is meant to be -1.870446 plus 0.4. A search for a coordinate misses its noisy copy. The same noise shows up in the related baby-care scripts too, such as `BabyCareScript` with 2.9975810000000003 and `BabybathrScript` with -0.5852816000000001f. So I'm cleaning those up in the same pass, to keep the scenes consistent.

On behaviour: the literals here have no `f` suffix, so they are doubles, and the float position is widened to double for the comparison. The clean value and the noisy value differ by roughly 1e-16. A float coordinate near these magnitudes can't fall between them, so no reachable position changes which side of a boundary it lands on. In `BabybathrScript` the literals carry `f`, so both forms round to the same float anyway. I'm fixing only the tails. I'm not retuning any coordinate, and each replacement must be the value the tail was hiding, not a nearby guess.

I considered a larger cleanup. I could express each zone as a center and a half-width, cache the found GameObjects instead of calling `GameObject.Find` repeatedly each frame, or fold the repeated blocks into a helper. That would be better code. But it moves logic around, risks changing inclusive versus exclusive edges, and makes a behaviour-neutral cleanup hard to verify. I'm keeping this to literal replacement, so anyone can check every pair by eye.

I'll watch a few edge cases while editing. The comparison operators must stay exactly as they are. Most x checks use `>=`/`<=` and y checks use `>`/`<`, but the `isbuffer7` x check uses `<` on its upper bound. Some noisy values are the lower bound, like -2.7016980000000004 and -0.6739010999999999, not the upper one, so I have to fix whichever side carries the tail. Values with extra real digits, like -0.22883971 or -1.93985248, are already exact and stay as they are. The sponge, soap, brush and towel windows use widths 2.0 and 3.0, so their clean uppers, such as 0.3436999 and 0.2763359, must still equal lower plus width.

For testing, a check per zone should pin down the shape of the window: for each pair, upper minus lower equals the intended width within float tolerance. A play-mode or edit-mode test could place each tool just inside and just outside each edge and assert whether the matching flag flips. That confirms the triggers behave as before. Grepping the scene scripts for long runs of zeros or nines afterwards is a cheap check that no noisy literal is left.